Every call made through the OCR proxy host sets up its WCF binding and reader quotas again, and builds the endpoint address from the scheme again, even though these never change for the life of the host. This is wasted work on a path that is called over and over. It also leaves the connection settings spread across the call path instead of fixed when the host starts. The binding and address should be set up once, when the host is created, and reused by every call. Calls must behave exactly as they do now.

Today the constructor stores the scheme. It starts the proxy thread through RunProxy and waits up to two minutes on the named semaphore for the service to open. Each Call then sleeps 200 ms and builds XmlDictionaryReaderQuotas. It picks either a NetTcpBinding with SecurityMode.None or the other binding type, based on whether the scheme equals "net.tcp", and fills in the size and timeout values from OcrPumaConstans. It concatenates the address from the scheme, the fixed loopback path and the host name, and only then creates a ChannelFactory. All of these inputs are fixed once the constructor returns: the scheme and name are both readonly. So rebuilding them per call buys nothing.

I'll move the quota and binding construction, and the address, into the constructor after the semaphore wait. I'll hold them in readonly binding and address fields and drop the scheme field, since nothing else needs it afterward. Call keeps its sleep and still creates a fresh ChannelFactory each time from the stored binding and address. I considered caching the factory too. But the existing try block around the call probably closes or aborts the factory, so keeping a factory per call avoids changing its lifetime and fault handling. A Binding object can be shared across factories as long as nobody mutates it after use, and here nobody does.

One ordering detail: if the semaphore wait times out, the constructor throws before the binding is built. That is harmless because the object never exists. No other members reference scheme, but I should confirm that before deleting the field. A test should check that several consecutive calls through one host reach the proxy over both net.tcp and the other scheme. It should also check that the large-message limits still apply on each call.